When a device is locked updatably, the reported SiLA state comes out as error, even though the device is healthy. A durable lock already reports standby. An updatable lock should report standby too, so clients see the true condition of a locked, working device and do not start error handling for no reason.

GetSilaState translates the internal state machine states into the published set. LOCKED_DURABLY maps to STANDBY. LOCKED_UPDATABLY falls into the same branch as EXECUTING_SIMULATION and comes back as ERROR. ERROR_HANDLING maps to ERRORHANDLING. Grouping the updatable lock with the simulation state looks like a mistake: both locks are quiet, held conditions, and neither one is a fault. My fix is to move LOCKED_UPDATABLY into the branch that returns STANDBY, next to LOCKED_DURABLY, and leave EXECUTING_SIMULATION on its own returning ERROR. I considered a lookup table, but it is not worth it for a handful of states. The doc comment should state plainly that both lock states fold into STANDBY.

A related change lets GetConfiguration and SetConfiguration run in IDLE as well as STANDBY, so the reported states and the command rules should stay consistent. A test should check that a device in LOCKED_UPDATABLY reports standby. It should also check that EXECUTING_SIMULATION still reports error and that the pass-through states are unchanged.